The photo gallery loads images on several threads and stores each one in the Flickr disk cache as it arrives. Today storing into the cache assumes a single caller, so concurrent stores can throw, give one entity two different call IDs, or leave the cache size totals wrong, which then makes trimming remove too much or too little. Storing a cache item must be safe to call from several threads at once. Each entity should keep a single call ID, and the buffer and folder totals should match what is actually on disk.

StoreItemInCache runs several steps with nothing guarding them. It returns early for items outside the size limits. It looks up the entity key in _EntityValidityList.Entities and, on a miss, generates a 16-letter call ID and adds it. It sets the item identity and serializes the item to _CachedDataFolder. It inserts the item into _LRU. If that insert reports a new entry, it replaces the _EntityIDs mapping for the URL hash and adds the file's on-disk length to _CacheFolderTotalCacheFolderSize and _CacheFolderTotalCacheBufferSize. Last, it calls CorrectCacheBuffer and CorrectCacheFolder when either total is over its maximum.

When the gallery stores from several threads, almost every one of these steps can race. Two threads storing items for the same entity key can both miss in ContainsKey. One then gets an exception from Add, probably because the entity list is a plain dictionary, or the two items end up with different call IDs. The ContainsKey, Remove and Add sequence on _EntityIDs has the same problem. The += on the two long totals is not atomic, so updates can be lost. InsertItem on the LRU list is probably not thread-safe either. One thread's CorrectCacheFolder can delete a file while another thread is between Serialize and new FileInfo(...).Length. Two trims can also run at the same time and subtract the same item twice.

I could swap in concurrent collections and Interlocked.Add for the totals. That would fix each structure on its own, but it would not keep them consistent with one another. The LRU list, the entity map, the URL-hash map and the two totals describe one cache state, and the trimming code reads all of them together. So I will put the whole body of the method in lock (_SyncLock). Before relying on it I need to confirm that _SyncLock is already declared as a private readonly object in this class, since nothing else changes alongside this. Holding the lock across Serialize costs some throughput, because file writes become serial. A cache write is small next to a network fetch, and correct totals matter more here.

Some edge cases. The early size-check return now sits inside the lock. That is harmless, because leaving a lock block by return releases the monitor, though the check does not really need the lock. C# locks are reentrant, so if CorrectCacheBuffer or CorrectCacheFolder already take _SyncLock themselves, calling them here will not deadlock. If they use some other lock object, I have to check the lock order. An exception from Serialize or from FileInfo still releases the lock, but the cache can be left half-updated, the same as before.

Making this one method exclusive does not help if the other methods that read or change the same state skip the lock. These are probably the retrieve path, entity removal and the two trim routines. I need to check each of them and make sure they all go through _SyncLock. Otherwise a reader can still see the LRU list and the totals changing underneath it.

A test should start many threads that store distinct items under one entity key. It should assert that no exception is thrown and that every stored item carries the same call ID. A second test should store many items concurrently and then check that the buffer and folder totals equal the summed lengths of the files the LRU list still holds. A third should have several threads store the same item and confirm that its size is counted only once.